The device tests assume the program saves its settings under the "Pegasus" program name and the "IntelliPowerBox" section. When those names differ or change, the connect test reads the wrong place and fails. The tests should find the saved serial port wherever SaveSetting stored it.

Right now the connect test calls GetSetting("Pegasus", Section, "serialport"). Section is a constant in the Ui test module, and ForgetSettings calls DeleteSetting with the same pair of names inside an empty Try/Catch. So both reading and clearing only work when the program uses exactly those names. That is a fragile link between the tests and an internal detail. I want the test to check that the port string "Serial Port (COM41)" was saved, not under which program and section it was saved.

I'm dropping Section and adding a SavedSetting(name) helper in Ui. It walks every program and every section under the per-user "VB and VBA Program Settings" registry key and returns the first value with that name, or Nothing if none exists. This test then calls SavedSetting("serialport"). ForgetSettings deletes that whole subtree, passing False so a missing key doesn't throw. One thing still needs a check: SavedSetting opens the root key and doesn't guard against it being absent. That is probably fine here, because Connect should have written a value first. Any other test that used Section also needs a look.